When device settings are read back, the Remote3 and Remote4 instant edit options never show as selected, even when the user chose one of them. The radio buttons should show whatever instant edit target is saved, so that the settings display stays correct after a reload.

The read-back code masks the low byte of the instant edit status and compares it to fixed values to check a radio button. Values 0 through 9 map to Temp through Remote2. Remote3 and Remote4 are checked only for 16 and 17, and the comment says 10 to 15 select nothing. The comment in the new version says the Rb_Settings_InstantEdit handlers write 0 to 11, Temp to Remote4. If that holds, a saved Remote3 or Remote4 comes back as 10 or 11 and no button gets checked. I should still confirm in the handlers that Remote3 writes 10 and Remote4 writes 11.

The fix is to compare against 10 and 11 and leave the write side alone. That keeps the numbering contiguous, and it matches what the handlers probably already store. The comment needs to change to say that 0–11 are valid and anything above 11 checks nothing. The same mapping appears in two other forms, and all three must change together so no form still expects 16 and 17. A test should load status bytes of 10 and 11 and assert that Remote3 and Remote4 are checked. It should also check that 12, and a value with high bits set but low byte 10, behave as the mask implies.